The app service should report a paying subscriber's status as "Active" rather than "Paid", to match the status naming used elsewhere. Voice downloads should be started with just the voice and a progress callback, without callers having to supply a cancellation token.

The status method sets `info.Status` to `SubscriptionStatus.Paid` when `LicensingManager.Instance.IsPaid()` is true, and to `Trial` otherwise. It then fills in the renew action for any status other than `Paid`. The enum is probably moving to `Active` as the name for that state. I switch both the assignment and the comparison to `Active` in one go. If only one of them changed, active subscribers would wrongly get a renew action. The other branch above this code is left untouched. I still need to check that no UI code or translations refer to the old member.

`DownloadVoice` takes a `CancellationToken ct`. I drop it so the signature is just the voice and the `stateChanged` callback. Its callers need a look so they stop passing a token. I also need to check whether the body forwards `ct` anywhere, such as a resumable download. If it does, that call needs its own token, probably `CancellationToken.None`, which is what the new download test passes. A test should check that a paid key yields `Active` with no renew lookup.